The business-layer classes still wrap their exceptions with the old VSTLError helper. Other classes are moving to LANVOVEXError, and this class should match them. Every catch block in bNewDate should rethrow through LANVOVEXError, keeping the same method name and gModuleName tags, so error reporting is consistent across the business layer.

In bNewDate, the catch blocks of FDRequestRenewal, FriTransReversal and VaultClos2Open each rethrow through VSTLError, passing the caught exception, the method's own name and gModuleName. Every failure is already wrapped and rethrown, with nothing swallowed. Only the helper's name is out of date. The matching business classes, such as bCustomerDefaults, bChargeCalc, bAccountMaster and bStandingInstruction, are switching to LANVOVEXError with the same three arguments. So I'll swap the call name here and keep the arguments unchanged. I won't restructure the Try/Catch/Finally blocks or the Finally cleanup of rsMain.

Before I finish, I still need to confirm that LANVOVEXError has the same signature as VSTLError and returns an exception that can be thrown. I also need to check that no file outside this set still calls VSTLError, and that nothing inspects the wrapped exception's type. A test should force a failure in each of the three methods and check that the rethrown error carries that method's name and the module name.